The fixed-modification parsing code in the Mascot error-tolerant search reader uses misleading local names. The regex group for the protein qualifier is named as though it only covers the protein N-terminus, yet it applies to both protein N- and C-termini. The collection of targets is named as if it held only amino acids, yet it also holds terminal targets. Rename these so the code reads correctly, with no change in behaviour.

Today the loop takes three regex groups from each modification match. Group 1 is stored in `proteinNTerm`, but its `Success` only decides whether a terminal target becomes protein-level or peptide-level. The N-versus-C choice comes from the first character of group 2. When group 1 matches alongside a 'C' terminus, the result is `FixedModificationTarget.ProteinCTerm`, so the name is wrong half the time. In the same way, `aaList` gathers `FixedModificationTarget` values that can be `NTerm`, `CTerm`, `ProteinNTerm` or `ProteinCTerm` as well as per-letter amino-acid targets from `ForAminoAcid`. Anyone reading it would expect only residues.

I'll rename `proteinNTerm` to `proteinTerm` and `aaList` to `targets`. I'll leave `nCTerm` and `aa` alone, because they already describe their groups. Since these are all locals, the rename stays inside this method. The foreach over the collection and the table lookup keep the same logic and order, so the `InvalidOperationException` paths and the way descriptions are filed under each target should be untouched. No test needs new behaviour. The existing parsing tests should still pass, and they ideally cover a protein C-terminal modification and a multi-letter group such as "(ST)" to confirm the mapping is unchanged.